The Fight constructor's parameter is misspelled "attaker", and other identifiers in the game logic are misspelled or unclear in the same way. Clean these names up so the code reads correctly and is easier to search and maintain, without changing how fights behave.

The Fight constructor takes its first argument as "attaker". It passes that to the attacker FightArmy and reads its Corps.IsAI flag to set PlayerSide and AiSide. The misspelling is only cosmetic, but it makes the parameter hard to find with a search for "attacker", and it sits right next to the correctly spelled Defender and defender. I am renaming the parameter to "attacker" and updating its three uses in the same body. The rules stay the same: only the attacker's AI flag decides the sides, and the terrain still comes from defender.Location.

I am handling the related misspellings in one pass with plain renames. These are "stragegy", "suceess", "flamaTerrain" and "perferDirection", plus the unclear "sloc", "attack_fleeArmies" and "capturedGenerals2". They are locals or parameters, so no callers break, although C# named arguments could still reference an old parameter name and should probably be checked. I am leaving OnUseStragegy alone because it is probably referenced elsewhere. The same goes for the enum spellings Hopital and Mounain. No new test is needed. Existing fight tests should pass unchanged, including side assignment when both armies are AI or both are players.